After watching a video in the detail area and then opening the web page, the background music does not reliably come back when the browser is closed. Opening the web page should pause the music, and closing it should resume it, even when a video was the last detail shown, so the music state stays consistent.

In DetailPanelHub, the close path checks one panel and posts VIDEO_PLAY_TRIGGER, then separately checks `browserPanel.activeSelf` and posts the same event again. CloseAllTypePanel runs only before the image, video and article kinds open, so the browser panel opens over whichever of those was shown last. After a video is opened and closed and the web page is then opened, the earlier check probably still sees its panel active along with the browser. Both branches then fire, and the music probably ends up in the wrong state. Making the browser check an `else if` means one close posts at most one trigger. I prefer that to also running CloseAllTypePanel before the browser opens, because the browser is meant to sit over the previous view. I also need to update the class summary, which still says CloseAllTypePanel runs before every open.

The existing music test only covers the button and the video. I will extend it: after closing the video, click the web page's picture at 1231,509, show BackgroundMusic, click CloseBrowserButton, and show it again. The playing states should then read True, False, True, False, True, False, True, which pins down one pause and one resume for the web page after a video was viewed.